Calling getPlayerAvatarTexture without a callback throws a NullReferenceException. It happens both for a player whose image is downloaded or taken from the cache and for a player who has no picture and gets the default texture. Callers that only want the avatar fetched and cached ahead of time should be able to pass no callback and have the call succeed quietly.

Right now getPlayerAvatarTexture calls onGetPlayerAvatarTexture(defaultPlayerTexture) directly in both of its fallback branches. When a player has an image it hands the callback to Utils.Image.downloadImage. That method calls onGetTexture at once for a cached image or after a fresh download. None of these call sites checks for null, so a null callback crashes on whichever path runs. I'll guard the call at each site: the two default-texture branches in DataController and the two invoke points in downloadImage. Passing a no-op delegate from DataController would fix only that one caller. downloadImage could still be called directly with null, so the guard belongs where the delegate is invoked. The download still saves to the cache when caching is on, so prefetching keeps working.

The test should cover both paths with no callback. One call is for a player with an image, here fb1001 from the level players data, which by then is probably cached. The other is for an empty DataItem, which takes the default-texture branch. Then it should assert that no NullReferenceException appears in the output.